Picking an element row for a fatigue hot spot should only throw away that hot spot's old analysis results. Today it also blanks the weld length and plate thickness the user has already typed in, so they have to enter them again every time they pick. Those are inputs, not results, and nothing about the new element makes them stale. Picking should clear results and messages and disable the report and result view, but keep the entered weld length and thickness. I'd also like test coverage that renaming a screening structure renames its Patran group to the typed name.

When an element row is picked, the hot-spot view model resets the selected hot spot. It clears AnalysisResults and AnalysisResultMessages and calls ResetResultDisplay. Then it sets WeldDetail.WeldLength2 and PlateDetail.Thickness1 to null before setting IsResultAvailable and IsReportEnabled to false. The comment next to those flags says the report and result view stay disabled until a new analysis produces results, so the intent of the block is to invalidate outputs. The two nulling assignments don't fit that intent. They wipe values the user entered on the input side.

So the cause is simply that this reset treats two input fields as if they were derived results. I could try to keep them only when the picked element is the same as before, or refill them from the element. But nothing in this block derives weld length or thickness from the element. Both values are things the user enters. The plain fix is to drop the two assignments and leave the rest of the reset as it is. Results, messages, the result display and both flags are still cleared, so an analysis run against the old element can't show up as current.

One edge case needs care. If some later step really needed those fields empty after a pick, keeping them could carry a wrong thickness into the next analysis. Nothing in the reset suggests that, and the user can still edit or clear them by hand. I should still check whether any other code relies on these fields being null after a pick, for example to prompt the user for fresh entries. I'll also check that the hot spot's WeldLength2 and Thickness1 used in tests are the same values as WeldDetail.WeldLength2 and PlateDetail.Thickness1. They probably are, but the test only means something if they are.

The test should show the difference between results and inputs through the view model. It adds a hot spot on "Deck" named "HS-1" and sets WeldLength2.Nvalue to 12.0 and Thickness1.Nvalue to 14.0. Then it picks element row 101 through the existing PickElementRows helper and asserts both values are still 12.0 and 14.0. I'll put it next to the other hot-spot input tests. The existing plate-angle test moves further down without any change. It still checks that an angle of 140 raises the "Plate angle, a, is more than 135" error, and that setting it back to 90 or clearing it removes the error.

Separately, I want to pin down renaming in the screening view. The test opens screening and registers a name dialog under "AddGroupTreeNodeView" that turns "K-1" into "K-2". It selects the "Add New" structure, marks the current Patran log length and executes RenameCommand. It first asserts that the structure's Name is "K-2". The Patran side answers asynchronously, so the test waits with SpinWait.SpinUntil for up to 15000 ms for a csrs_group.rename line after the mark. It then asserts there is exactly one such line, with the old and new group names "Lower Hopper Welded KnuckleK-1" and "Lower Hopper Welded KnuckleK-2".

Reading only the log lines after the mark keeps earlier activity in the session from confusing the assertion. Checking for exactly one rename line also catches a duplicate call, not just a missing one. If the rename never reaches Patran, the wait times out and the equality check fails with an empty array, which makes the failure clear.